Most of the stability result properties in the Hydro execution model cannot actually be set. Heel, trim, yaw, righting arm, heeling arm, metacentric height, righting and heeling moments, the various areas, deck height and others all accept a value and then throw it away. Reading the property afterwards returns whatever the backing field already held. Any code that fills these results, whether by direct assignment, an initializer or deserialization, loses the data without any error. Assigning any of these properties should store the value so that reading it back returns it.

Each of these properties in the execution model class reads from a private backing field. The getter returns displacementWeight, heel, trim, rightingArm and so on. The setter, though, is an empty block, and both accessors carry MethodImpl(MethodImplOptions.NoInlining). So the public surface looks writable, but writes are no-ops. The fields can only change through code inside the class itself, and I still need to check whether any exists. Otherwise they keep their default values. That explains the symptom: callers assign stability numbers and later read back zeros or stale values.

The cause is simply that the setters never assign their field. The fix is to make each setter write the incoming value into the field its getter already reads. That pairing is one-to-one and obvious from the getters. displacementWeight, rotationAngle, heel, trim, yaw, lateralTrim, waterlineZ, rightingArm, rightingArmWithoutDeckTanks, freeSurfaceRightingArmCorrection, heelingArm, metacentricHeight, rightingMoment, rightingMomentArea, heelingMoment, heelingArmArea, heelingMomentArea, rightingArmArea, deckHeight, longitudinalMetacentricRadius, longitudinalMetacentricHeight and gravityToBuoyancyHeight each get a setter assigning its own field. Some properties sit between these in the file, roughly between lines 215 and 249 and between 272 and 400. They probably have different shapes, so I will look at them separately rather than assume they share the bug.

I could convert these to auto-properties, or drop the setters entirely. Dropping setters would break every caller and any serializer that relies on a public setter. Auto-properties would remove the named fields, and other members of the class may reference those fields directly. Auto-properties could still carry the NoInlining attributes on their accessors, so that alone is no reason against them; I have no reason to change those attributes here. Keeping the field, the getter and the attributes exactly as they are, and only filling the setter body, is the smallest change. It leaves the getter behaviour and the rest of the class untouched.

The same defect exists in StabilityAnalysisHeelResults, which has empty setter blocks for the same family of values. It also has a few extra ones there, such as rightingArmFromDeckTanks and rightingArmWithoutFreeSurfaceCorrection. I will fix that class in the same way so the two result types behave consistently. Mapping between them would otherwise still drop values on one side. That class also has more below line 504 that needs attention. I should also look at any code that worked around the broken setters, for example by writing fields through reflection. It may now double-assign or be redundant.

Edge cases are mostly about values that used to be silently ignored. Setting NaN, infinities, negative angles or zero is now stored verbatim. There is no validation in these setters, and I am not adding any, since the getters never clamped either. Anything downstream that happened to rely on these properties staying at defaults will now see real data. I will treat that as a correction rather than a regression, but it is worth a glance at consumers of heel and rightingArm in particular.

Tests should pin down a set-then-get round trip for every affected property on both classes, using distinct non-default values so a field mix-up would show. A serialization round trip for each result type is also worth having, if they are persisted, because that is probably where the lost data surfaced. Finally, a test should check that setting one property leaves the others unchanged.